When activating a cashback offer, the app always shows the "offer now activated" alert and goes back to the refreshed rewards list, even when the activation call fails. Users are told an offer is active when it isn't. The confirmation and return should happen only on success.

Right now the activation method makes the cashback offers call with the device details. The comment then says outright that the activated message and the return to the list follow whether or not the call succeeded. It displays CashbackRewardsDetail_OfferNowActivateLabel with the Alert_Confirm button and calls NavigateBackToRefreshedView every time. So any failure still produces a success confirmation and pops the user off the detail page.

I'll put both calls behind a check of cashbackOffersResult?.IsSuccessful == true and update the comment to match. The null-conditional matters because the result can be null, for example if the call never ran. A null result then counts as a failure rather than throwing. On failure the user simply stays on the detail view. Whether some error alert already appears elsewhere on that path still needs a look, since this change adds none. Tests should check that a successful result shows the alert and navigates back, and that a failed or null result does neither.